When a program opens the "Informazioni" or "Info sulla versione" window with no arguments, the window shows the entry program's version and the Application product and company names. It does not show the product, version, assistance contacts and version notes of the program that opened it. Each program should get its own details in these windows without passing them in by hand. This matters inside a shared library and under test hosts, where the entry assembly is something else.

Today the parameterless constructors of frmInfo and frmInfoVersione read the version from Assembly.GetEntryAssembly() and the name from Application.ProductName. frmInfo also fills lblContatti with Application.CompanyName alone. Under a test runner, or when a library opens the window, the entry assembly is not the program that asked for it, so the wrong name and version appear. The contacts also lack phone and e-mail, and frmInfoVersione has no notes at all. The programs already keep these values as constants in their RisorseGlobali, so I want the window to find them.

I capture Assembly.GetCallingAssembly() in the public constructors, marked NoInlining so the caller stays accurate. Each window then delegates to a private constructor that takes the assembly. The explicit-argument constructors also use the caller for the product name. I add a shared helper module. It reads AssemblyProductAttribute, falling back to the assembly name. It reads the version from the assembly, and it reads RisorseGlobali constants by reflection, returning "" when the type or field is missing. The vbLf-based notes still get normalised to CrLf. The test should open both windows without arguments from the test assembly. It should check the product "Leggi Prova", "v. 2.1 Build 15", the three-line contacts, and the notes, with a RisorseGlobali class defined in the test file. This probably requires the test project's version and product to be set to match.